The token grant component still reaches the session context through the longer `Session.Game.ctx` path, while newer code such as the quest and entity managers uses `Game.ctx` / `Game.serv`. We want this component to use the same `Game.ctx` entry point as the rest of the session code. Its behaviour must stay exactly the same: hourly updates, buzz rolls that respect the zero floor, and grant payouts.

`TokenGrantComponent` reads the clock, the player's tokens and the sim through `Session.Game.ctx` in four places. `Update` checks `DidHourChangeOnLastFrame(_updateOffset)` to trigger `DoHourlyUpdate`. The buzz path only rolls a negative value while `GetTokens(TokenType.Buzz) > 0`. The hourly update floors `FindHourOfDayF(elapsedSimSeconds)` into an hour. A grant calls `IncrementTokens` only when its probability roll succeeds. Other components, like the rubble one, are being moved to `Game.ctx` in the same way. New managers already call `Game.serv`. So `Game.ctx` is the access point the codebase is settling on, and the `Session.`-qualified form is probably being retired. If it is left here, this file is likely to stop compiling or to sit oddly next to its neighbours.

The fix is to use `Game.ctx` everywhere and not touch any logic. I won't add a cached context field or pass the context in. The other components don't do that, and doing it here alone would make this one file different. One thing I must check: inside the `Game.*` namespaces, the bare name `Game` has to resolve to the static entry point and not to the root namespace. The other files depend on the same resolution, so if they build, this one should too. After that I need to search for any remaining `Session.Game` uses. Tests should pin down that behaviour is unchanged. The hourly update should fire only on the offset hour change. An unhappy visitor should not lower buzz when the player's buzz is zero. A successful grant roll should add value times multiplier tokens.